Calls that fetch a symbol's trade period still pass an old time-zone value, `enuNSTimeZone.ntzNone`, from enumeration naming that the rest of the code is leaving behind. The CSymbol lookup should use the current "no time zone" value, so every caller agrees on what "no explicit time zone" means.

In CSymbol, the trade-period lookup calls `goTradePeriodMgr.GetReference` with the symbol, country, exchange, periodicity and compression. The comment says country and exchange fall back to defaults. The time-zone argument is `enuNSTimeZone.ntzNone`. Other callers of the same manager use a different spelling, `NST_DEFAULT`, and they are moving to `enuTZInvalid`. Periodicity members are also being renamed to the `enuPeriod...` form. So `ntzNone` is an older name that probably no longer matches the enum, or soon won't. Either way it is inconsistent with how the other call sites say "no time zone given."

I will switch it to `enuNSTimeZone.enuTZInvalid` to match those callers, not keep a leftover alias. This depends on `GetReference` treating `enuTZInvalid` the way it treated `ntzNone`, which I still need to check. A test should confirm that a symbol with no country or exchange still gets a trade period, and that its time zone is unchanged.